The ribbon tab panel code is full of casts that add nothing: `Children` is cast to `ArrayList` only to read `Count`, and `_ribbon` is cast to `Control` before `PointToScreen` and `ContextMenu.Show`. This noise makes the code harder to read and maintain. The wanted result is the same code without the redundant casts and with behaviour left as it is.

In `RibbonTabsPanel`, two loops start at index 1, because child 0 is the ordinary tab strip. One walks the visible contextual groups and the other applies styles. Both read their bound through `((ArrayList)children).Count` or `((ArrayList)Children).Count`. The right-click handler converts `e.Location` to screen coordinates with `((Control)_ribbon).PointToScreen` and passes `(Control)_ribbon` as the owner. Nearby code already calls `children[i]` and `Children[i]` directly, so the collection probably exposes `Count` and the indexer itself, and the ArrayList cast is noise. I also expect `_ribbon` to be typed as something already usable as a `Control`, though I still need to confirm that. I keep the loops starting at 1 and keep the `ContextTabGroupPanel` casts, because those casts narrow the element type and are needed.

The same cleanup is under way in the scroll panel, the form-buttons element and the tab element. There, `ISupportDpi` casts, full namespace names and literal style names are being tidied. The only check needed is that the code compiles and picks the same overloads. A test should confirm that contextual tab groups still get their styles and that the tab-area context menu still opens at the click point.